The USBCAN channel view model and the AdvCAN port view model each carry their own copy of the same state: the received and sent counters, the open/closed status with its change notifications, the list of frames waiting to be sent, and the command that toggles a channel open or closed. They differ only in how a channel is actually opened and closed and in the frame type they queue. Fix or extend one and the other drifts. I want that shared behaviour to live in one place, so both kinds of channel behave the same and any future adapter only has to say how it opens and closes.

Right now AdvCanChannelViewModel derives directly from ViewModelBase and declares ReceivedCounter, SentCounter and ChannelStatus itself, each raising PropertyChanged through its own name constant. It also declares a List<CanmsgT> SendMessageList created in the constructor and a lazily built OpenCloseCommand. ExecuteOpenCloseCommand branches on ChannelStatus. When the port is open it calls AdvCanDriver.CloseHandle, resets the handle to InvalidHandleValue and clears the status. Otherwise it calls CreateFile on \\.\ plus the port name and sets ChannelStatus from whether the handle is valid. UsbCanChannelViewModel has the same members with CanObj frames and a different open/close body. The only real variation is the frame type and those two bodies.

So I'm pulling the common part into a generic abstract base, CanChannelViewModel<TFrame>, which derives from ViewModelBase. It holds the counters, ChannelStatus, SendMessageList as List<TFrame>, and OpenCloseCommand. The command calls an abstract Close() when the channel is open and an abstract Open() otherwise. Making the frame type a generic parameter keeps SendMessageList strongly typed for both CanmsgT and CanObj. A non-generic base with an object list would push casts onto every caller. ChannelStatus's setter has to become protected rather than private, because the subclasses decide success. Open on the AdvCAN side sets it from the handle check, and Close sets it false. The property-name constants move to the base. Existing references through the derived class name probably still resolve as inherited statics, but any binding or code that uses them by that path still needs a look.

In this file I'm keeping the portName and handle fields and the static frameSize, and dropping the List and MvvmLight usings along with the copied members. The former branches of ExecuteOpenCloseCommand become the Open and Close overrides with the same bodies. The USBCAN class gets the same treatment. Its close path resets the CAN channel, clears the status and releases the device, and that ordering has to carry over unchanged into its Close override.

One edge case is that the command's open branch only calls Open. It does not set ChannelStatus itself, so an override that fails has to leave the status false, or the next press will try to close a channel that never opened. The AdvCAN Open gets this right by assigning the handle comparison. Tests should check three things on each subclass. Invoking OpenCloseCommand from closed calls Open and from open calls Close. The PropertyChanged notifications for the counters and status still fire only on real changes. SendMessageList is non-null and empty right after construction.